When editing an existing discount or surcharge that was stored as a dollar amount, the sales screen fills the text box with the dollar figure but reads the value back as a percent. The sign shown can also be wrong. Re-opening and saving a dollar discount should keep it as the same dollar amount with the correct discount-or-surcharge direction.

Right now the setup forces segmentDiscountAmountType to DiscountTypePercent and hides it. It also picks Surcharge or Discount from the sign of discountPercent alone. The text box, though, prefers discountDollars when that is nonzero and shows its magnitude. So a stored $5 discount shows "5" but is read back as 5%. If the percent field is zero or has a different sign from the dollars, the selector can show the wrong direction. A surcharge stored only as negative dollars would display as a discount.

The fix makes both selectors follow the same precedence the text box already uses. When discountDollars is nonzero, the amount type becomes DiscountTypeDollar and the sign comes from discountDollars. Otherwise both come from discountPercent, as they do today. I keep the selector hidden instead of showing it, so the UI doesn't change beyond correcting the unit. A test should load a negative dollar amount with percent zero and expect Dollar, Surcharge and "5". It should load a percent-only value and expect Percent with the percent's sign. A mixed case should confirm that dollars win.